The database tests open the administration dialogs one at a time, but nothing checks them the way a user reaches them: from the desktop of a freshly installed database. On such a desktop, a user with every right should be able to open Administration > Security groups and add a group. Adding a second group with the same name should bring up the program's "already exists" message and leave only one group. Security log should list that user's start. Without this, a new install could break these menus unnoticed, even while each dialog still works on its own.

Today the test class's constructor resets the module accessor's private lists by reflection. It then loads vCCResources.dll as the Core module through the private LoadModulesByList, passing a local list that it also stored into m_Modules. The vVE test repeats the same steps: it builds a LicenseModule for vVE.dll and invokes LoadModulesByList again, this time into ModuleAccessor.Modules. It also computes the program's folder inline. The new scenario needs a third module, the remote desktop one, loaded the same way.

So I'll pull the loading into one private static helper that takes a dll name and a unique name, and keep the folder in a static Bin field. Every call then loads into ModuleAccessor.Modules. The constructor has just set m_Modules to a fresh list, so this should be the same list the local variable used to point at, provided Modules simply returns that field. I'll check that once. The vVE test becomes three short lines and otherwise behaves the same.

For the new test I won't build DialogSecurityGroups directly with the existing Show helper. The point is the path a user takes: the desktop's menu items, their enabled state under the user's rights, and the modules and preferences behind them. Running Desktop.Main would bring in the licence step. Instead I repeat what the start does after it: set the current directory and WebAppFolder, load vRDResources as RemoteDesktop, run the vRDInstall schema and stored procedure scripts, give TraceLogAccessor a log, and set GetXmlConfiguration.RemoteDesktop. Then I load preferences from the database, log in by pass-through, and write the StartDesktop security log entry when LOGGING is on. The Desktop form is created by reflection with a null argument and shown. I pump events until its private m_DesktopLoaded turns true, with a 60-second cap. Menu items are DotNetBar BaseItems held in private fields, so I click them through BaseItem.RaiseClick.

The dialogs are modal, so the click blocks. I need a helper that starts two WinForms timers before the click. One finds the visible dialog of the expected type, hands it to a driver and closes it. The other collects the text of any visible MessageBoxForm and closes it, so no message box can hang the run. After the click returns, the helper asserts that the dialog was actually seen, and it returns the collected messages. To add a group, the driver clicks the add button and types the name into the focused TextBox among the dialog's descendants. It then moves focus to the editor's parent so the edit is committed.

The group name gets a random suffix so that repeated runs against the shared database don't collide. The first add must produce no messages and exactly one group of that name. The second must produce exactly the DialogSecurityGroups_GroupNameAlreadyExists text, read from the frontend assembly's resources, and still leave one group. The log dialog must contain the user's full name in its Username column, using the Column helper. Both menu items must be enabled beforehand. In a finally block the desktop is disposed and RemoteDesktop is reset to false, so later tests see the configuration they expect.

Driving the real desktop may also reach remote desktop code that other tests never touched. The history window and the offline save in the vRD projects get looked at alongside this, and the vRD test setup sets RemoteDesktop as the start does.